Extracting a token that runs between an initial and a final key fails when the final key also appears on the same line before the token's start. The computed length then goes negative and Substring throws. The right ending should be found instead, so such lines extract correctly rather than crashing.

Right now iFinalKeyPositionFind comes from strReaded.IndexOf(strFinalKey), which searches from the beginning of the line. iInitialKeyPositionFind marks where the token starts, but an earlier copy of the final key can still match. In that case iFinalKeyPositionFind - iInitialKeyPositionFind is negative, and Substring throws. The existing comment already says as much. The fix is to start the search at iInitialKeyPositionFind. Only an ending after the start counts, so the length can no longer be negative. I'm not clamping the length or swapping the indices, because either of those would hide the wrong match instead of finding the right one.

IndexOf with a start index throws when that index is greater than the string length. Equal to the length is allowed. So I guard with iInitialKeyPositionFind <= strReaded.Length and otherwise treat it as not found (-1). That sends the line down the existing "no final key" branch. The line-based reader in the other Text file uses the same pattern with indexInitial and strLine, so it needs the same treatment.

Tests should cover four cases:
- A line where the final key appears before the initial key: this should return the correct token and not throw.
- A line where the start position lands exactly at the end of the line.
- A start position past the end, if one can occur: this should fall through to the not-found path.
- A normal line: this should extract the same token as today.